The MainDlg method that reads the dialog's controls into a SaveGameInfo is named GetSavedGameSettingFrom2Gui. The stray "2" reads like a typo and makes the name confusing. Callers and tests should use a clean, descriptive name, GetSavedGameSettingFromGui, and behaviour must stay exactly the same.

Right now GetSavedGameSettingFrom2Gui zeroes the struct through SavedGame.QuasiZeroStruct and then fills it from the controls, starting with rbNormal. The save handler also calls it, on a fresh SavedGameFile's settings, before WriteSettingsToFile. The "2" in the name carries no meaning I can see. It is unclear and suggests a second variant that doesn't exist. I'll rename it to GetSavedGameSettingFromGui and leave the body untouched, including the doc comment about the Unknown fields being written as 6502. I'm not keeping an old-name forwarding wrapper, because that would preserve the confusion.

The method is public, so every caller has to follow. In this file that means the save path. In the tests it means the FromGui helper and the round-trip write test that sets scLives and scScore. I should also search the project for any other references, such as a load-side counterpart that might share the odd naming. No new test is needed. The existing tests, once renamed, should still pass and confirm the behaviour is unchanged.